On a fresh install the login screen offers no way to activate the app, so a new user who lands there has no path to the disclaimer and activation screens. The login page should show an "Activate this app" link until the app is activated, and that link should start the activation flow.

Today FirstStartOpensLogin only starts the splash and checks that UserLoginActivity ends up on top. That proves first start lands on login, but nothing about activation can be reached from there. The login view is a Razor template with no model, so it can't change with activation state. I'll give it a model flag, set from whether ConfigData already holds an activation key. The link shows only when that flag is false. Showing the link every time would be simpler, but an activated user would still be asked to activate again.

The test should pin down the whole first-run path. StartSplash probably returns the rendered page, so the test checks that it contains "Activate this app" and that UserLoginActivity is on top. Then it calls the JavaScript bridge's activation entry and expects DisclaimerActivity. Then two hybrid:ActivateUser navigations should move through UserActivationActivity and back to UserLoginActivity. The restart test should in turn assert that the link is gone once activation is done.